When every config item in an assess-and-remediate request is set-only, the run fails: remediation cannot be built without an assessment result. Those set-only items should simply be set on the device, with nothing assessed and no failure.

Today the assessment only runs when GetAssessmentDeviceRequest returns a request with a non-empty ConfigItems. When every item is set-only, it is skipped and AssessmentResult stays null. BuildRemediationRequest then loops over AssessmentResult.ConfigItems without a null check and throws. Its doc comment and the caller's comment both say an assessment must have run first, which is not true for the set-only case. The guard also probably throws if the request exists but its ConfigItems is null, because Count() is called on it. I'll make the guard check ConfigItems with a null-conditional.

I could skip remediation entirely when there is no assessment, but then the set-only items would never be applied. That makes it pointless to let them through. Instead, BuildRemediationRequest treats a missing assessment as an empty result. The loop adds nothing, and the set-only items are still appended afterward. AssessemtRequest is still read in that path, so I need to check that it is set, or can be handled, when everything is set-only. I'll also update both comments. A test should run an all-set-only request and confirm that no assessment is submitted and that the remediation holds exactly the set-only items. A mixed request should behave as it does now.